When folders are created, the last "New Folder Created" progress report never reaches the total, because it reports one less than the number of folders. The summary message also pads small counts, so a single folder shows as "01 of 01". Progress should end at the total, and counts should read naturally, such as "3 of 3", with thousands grouping kept.

In CreateNewFolders, the "New Folder Created" feedback passes the zero-based loop index i as the current value, with folderList.Count as the maximum. The final report for three folders is therefore 2 of 3. The comment defends this, but a progress bar fed from it never fills before the "Finish" report arrives. Passing i + 1 makes the last report equal the count. The summary string formats successCounter and folderList.Count with "0,0". That pattern forces at least two digits, so 0 becomes "00" and 3 becomes "03". Switching to "#,0" keeps the thousands separator and drops the extra leading zero. Both old comments describe the old behaviour and have to go.

A test should create three folders and assert that the result is "3 of 3 folders successfully created." It should also check that the last "New Folder Created" callback reports 3 and 3. Running it a second time on folders that already exist should probably give the same message.